The effects and bow code is hard to read in a few spots, and the names mislead. In the bow routine, a counter named for swapped projectiles actually counts attack effect entries that were stripped. Some short locals are opaque: `o` for the effect entry list and `r2` for the particle renderer. Color and mesh types are written with their full namespace in some places and bare in others, and one float literal carries needless trailing zeros. I want these cleaned up so the names say what they hold. Behaviour, log output and visuals must stay exactly the same.

Right now `ApplyBow` strips the bow's vanilla visuals and then walks the shared and secondary attacks. For each one it filters the effect list, keeping only entries whose prefab is null or has no visual. The difference in length is added to a counter called `swappedProj`. Nothing is swapped and nothing is a projectile. The counter tallies removed effect entries, and the log line already describes it as "efeito(s) de ataque". The name contradicts both the arithmetic and the message, so I'll rename it `strippedEffects` and use it in both places. The log format string stays the same apart from the interpolated identifier. The printed text and the value are unchanged.

The helper that appends our own prefab to an `EffectList` works like this. If the field is null it takes a fresh list, converts the existing entries to a List, adds one enabled `EffectData` and writes the array back. It calls that List `o`, which tells a reader nothing. `entries` matches what it holds. Similarly, in the particle system builder the `ParticleSystemRenderer` local is `r2`. That reads like a second renderer, but there is only one. I'll call it `psr`. Every use sits inside that method: material, shadow settings, and the stretch versus billboard branch with its velocity and length scales. So the rename is contained, and the `flat` choice between horizontal billboard and billboard keeps its logic.

The namespace noise comes next. Several `Sys` calls pass `UnityEngine.Color.white`, while the same file already uses bare `Color`, `Vector3`, `Mathf` and `Mesh`-related calls elsewhere. The sibling files use `Color.white` and `Color.Lerp` unqualified. That suggests the using directive is in place. The fields and factory methods for the lance and spike meshes are typed `UnityEngine.Mesh`, and I'll shorten those to `Mesh`. One thing needs a look before I commit to it. I have to confirm that no other `Color` or `Mesh` type is imported into this file, from System.Drawing or elsewhere, that would make the bare name ambiguous or resolve it to the wrong type. If one is, the compiler will flag the ambiguity, and I'd add an alias instead of going back to full qualification everywhere. The `Light` call's `2.600000f` becomes `2.6f`. That is the same float value, so the light range is unaffected.

I considered going further, for example turning the long positional `Sys` argument lists into named arguments, or renaming the Portuguese string keys like "faiscas" and "flocos". I'm leaving both alone. The positional calls are dense but consistent with the sibling crossbow limb effects, which call `StaffFx.Sys` the same way. The string names are probably used as child GameObject names, so changing them could change what the hierarchy looks like. The goal here is readability with zero behavioural drift.

The same kind of cleanup is going on in neighbouring files. There, `L` becomes `localization`, `triado` becomes `tingido`, a colour-alpha helper `A` becomes `Fade`, and `alvo` becomes `carregados`. This file already calls `Fade(c, ...)`, so these changes line up with that naming. Nothing outside this file references the locals I'm renaming, and the mesh fields are private, so no callers need updating.

For verification, the essential check is that the project builds cleanly with the bare `Color` and `Mesh` names. Past that, a test or manual pass should show that the bow log line prints the same piece and effect counts as before for a given weapon definition. It should also confirm that appended effect lists gain exactly one enabled entry, that stretched particle systems still get velocity scale 0.06 and length scale 2, and that the impact light's range is still 2.6.